The forced firmware upgrade window still uses the old "none" name for the probe's operation mode. The driver's modes have been consolidated into a single "off" state, so this view needs to follow suit. It must still close once the probe stops and leave the probe stopped afterwards.

Today the upgrade view starts a background thread. Every 100 ms it checks whether ProbeCommunicator.Driver.Mode has returned to ProbeOperationMode.None. When it has, it sets IsDone through the dispatcher so the PropertyChanged handler can close the window. A finally block then forces the mode back to None. The driver's operation modes are being reworked: BeamCheck now uses Diagnostics instead of ProvidingDiagnosticsData, and its finally block uses Off instead of Idle. So None and Idle probably both become Off, and None no longer exists for this view to use.

The fix is a straight rename to ProbeOperationMode.Off in both places. The polling check and the reset must agree, because the window closes only when the driver reports exactly that state. Any other code that compares against the old names still needs a look. A test should pin down two things: the window completes once the driver reports Off, and the mode ends up Off even if the loop throws.